The instance module now has to bring the ValriNia.Framework namespace into scope next to TorvoLin. That namespace probably defines interfaces with the same short names as the host ones, such as ILanguageHelper, IGUIStack and ILoggerGUIProxy. Once both are imported, those names become ambiguous and the module stops building. The goal is for the module to compile with both namespaces imported. The language helper, GUI stack and GUI logger properties, fields and service lookups must keep resolving to the host's TorvoLin types, so injection and configuration keep working as before.

Right now this implementation class and its interface import only TorvoLin from the two namespaces that matter here. They declare __LanguageHelper, __GUIStack and __LoggerGUI, and the matching public properties, with unqualified names. The properties carry AppConfig names such as "LanguageHelper", "GUIStack", "LoggerGUIProxy" and "LoggerGUI". Adding a using for ValriNia.Framework will probably make those short names ambiguous, so every use site needs an explicit choice.

I will write the names out in full as TorvoLin.ILanguageHelper, TorvoLin.IGUIStack and TorvoLin.ILoggerGUIProxy. The other option is a using alias at the top of each file. Full names are clearer where they are used and read the same across the many files affected. The TorvoLin types are the right pick because the host registers these services under them. The plugin fetches them through TorvoLin.TAppManager.TApp.GetService<T> by name, and a mismatched T would probably return nothing or fail the cast. The AppConfig attribute names stay the same. Types such as IGUITask, ITMessageManager and ITMainWindow stay unqualified. They probably do not collide, but I still need to check each one.

The interface and the implementation must change together, or the properties no longer implement the interface members. The same applies to the AppResource fields in the GUI controls and actuators, to the plugin startup lookups, and to the `as ILoggerGUI` cast. I need to check that the cast targets TorvoLin.ILoggerGUI, or it silently yields null. A test should confirm the build succeeds. It should also confirm that LanguageHelper, GUIStack and LoggerGUI come out non-null after host injection, and that the task page is accepted as the logger target.